When an organization's node is opened in the organization tree, its folders for access controllers, attendance zones and rights groups are wrong. The controllers and attendance zones folders count nothing and cannot be expanded, even when the organization has items linked to it. The rights groups folder lists its entry without a name. Administrators rely on this tree to see what each tenant has been given, so each folder should show the right count and list its items: controllers and zones as "ID - Name", and rights groups by name. A regression test should cover this.

The organization tree is built by OrganizationTreeViewPresenter. An organization node, whose view type is IOrganizationAdminTreeNodeView, expands into folder nodes. Among them are IRootOrganizationControllersTreeNodeView, IRootOrganizationAttendanceZonesTreeNodeView and IRootOrganizationRightsGroupsTreeNodeView. Each folder's TreeNodeData carries a ChildNodesCount, and expanding the folder fills in child nodes whose Caption is what the user reads. The reported behaviour is that the controllers and zones folders come back with a count of zero, so the tree gives them no expander. The rights group child is also reported to have an empty caption. The broken part is probably in how the presenter or its data service counts and loads organization-linked rows. That still needs a look. What I am adding to this test class is a test that drives the real tree the way a user does and pins down the expected result.

The setup has to mirror real links. I create an organization and a Network, because an AccessController needs a NetworkID. Then I add one controller, one AttendanceZone and one AccessRightsGroup, each with a distinctive name. I link them through OrganizationAccessController, OrganizationAttendanceZone and OrganizationAccessRightsGroup, each with AccessLevel 1. A single item per folder keeps the expected count at exactly 1. That tells a zero count apart from a correct one.

The tree presenter needs services that the existing standard-view tests do not register. I cast _services to ServiceContainer and add a CommandManager and the SystemImageService taken from ViewServicesCache. I also initialise CommandPermissionCache with the Admin operator, because the tree's commands are gated by permissions. After the test I reset the cache to an empty Operator so later tests do not inherit admin rights. Registering these services in the one test is less tidy than touching shared setup, but it keeps the other tests in the class unchanged.

For the view, I create an OrganizationTreeView, attach it through PresenterCreatorCallback, and host it on a shown Form so DevExpress actually builds nodes. Rather than walking down from the organizations folder, I add the organization node directly with AddRootNodes. Its ChildNodesCount is 8 and its ViewType is IOrganizationAdminTreeNodeView, which matches how that folder lists it. This avoids depending on which top-level folders happen to appear in the test environment. I find the TreeList with ScreensHost.Find, expand the node, and pump messages so any asynchronous loading finishes.

Among the organization node's children I keep only the three folder types I care about. The test ignores any other folders, so it does not break if more are added. For each folder I read ChildNodesCount before expanding, because the count is what decides whether the folder can open at all. Then I expand it, pump, and join the child captions. Each folder reduces to one string of the form "count: captions", and the test asserts the whole ordered list at once.

The expected list is "1: Night shift 64", then "1: <controller ID> - Panel 64", then "1: <zone ID> - Office 64". Its order follows the order in which the presenter emits the folders. Controllers and zones are shown as ID followed by name, and rights groups by name only. Pinning this one list catches all three reported faults: a zero count, a folder that does not open, and an empty caption. The form is closed before the assertion, so a failing assertion does not leave a window open.